In the graphic editor's property grid, a selected element's named style cannot be picked from the galaxy's named styles. Users should get a drop-down that lists the default style and the galaxy's named styles by name, with the current style marked. Picking one should set the style ID on every selected element. A test should cover this against a graphic that is open in the editor form.

The editor form can now reach the galaxy's named styles through NamedStyleCollectionTable. That property reads them from the root container's GraphicContainerHost4 and returns null when there is no host. The drop-down list fills its items from that collection and skips the fill when the collection is null. It marks the current style by parsing the grid's value as a ushort ID with the invariant culture. Its SelectedItem stays null unless the user accepts a value. The editor that opens this list, aaNamedStyleSelectionEditor, is what the test targets. It returns the chosen ID as text ("5" rather than a number) and writes it to each selected element's NamedStyleID. Cancelling should leave the value as it was.

For the test, I follow the existing line-pattern editor tests in this file. I build a style collection holding one style (Id 5, "Alarm") and pass it to the container host. I add a rectangle, open aaGraphicEditorForm, and click inside the rectangle on the designer panel so it is selected. The designer panel is found with LINQ over the editor's descendants, so the file needs System.Linq. Then I call EditValue with a grid item and "0" as the current value. The test pins down two things: the return value is "5", and tank.NamedStyleID becomes 5. The second check proves the change reaches the selected element, not only the grid text. The grid or editor service probably needs to pick the single style for the test to run headless; that still needs a look.